Submodel LXFML files load only when the recipes come from asset bundles. With any other recipe load method, the player asks the provider for a bundle-style file name, the file is not found, and the submodel cannot be built. Submodel LXFML should load correctly whichever recipe load method is configured.

Right now LoadSubmodelLXFML always builds the asset name from _loadedSkuDraft.SkuId, an underscore, submodel.Name and ".lxfml", then passes that name to Provider.SubmodelAsset. That name only makes sense inside an asset bundle, where files are looked up by that name. When the recipes come from the web or a similar source, the SKU draft points to each submodel's LXFML through its URL, which submodel.LxfmlURL already holds. The made-up file name means nothing there.

I will pick the name based on Provider.RecipesMethod. With LoadMethod.ASSETBUNDLE it stays the composed file name. Otherwise it is submodel.LxfmlURL. Keeping this choice at the call site is smaller than changing SubmodelAsset. That method still gets the SkuId as before, and the provider probably resolves the name for its own method. Edge case: a draft whose LxfmlURL is empty under a non-bundle method fails to load, and whether that failure is handled still needs a look. A test should check that each load method requests the expected name: the bundle name under ASSETBUNDLE and LxfmlURL otherwise.